When a report column names a field the data table lacks, previewing already stops with one "Report Error" message naming the field. Printing the same report should also stop after its first page with a single message, rather than carrying on or repeating the error.

Today the test covers only the generate path for the missing "Colour" column. There, host.Messages holds exactly one entry that starts with "Report Error: " and names the column. The print path, PrintReport with PrintPageDisplay.PRINT, is untested for this failure. Probably the error is caught per page there while HasMorePages stays set, which would mean more pages and more messages. I still need to look at how the report's PrintPage handling reacts to the error before deciding where to stop it.

The test needs a PreviewPrintController so nothing reaches a real printer. It also needs a PrintPage handler that counts pages and cancels once the count passes 3, so a report that never ends cannot hang the run. It should then pin down exactly one printed page and exactly two messages: the earlier one from generation and one from printing. The grouped-report tests need the same check, plus a check that GenerateReport does not keep going after its error.